The limit-state enumerations go by different names in different places. The combined service-and-ultimate state alone appears as SlsAndUls, Both, Combinaison and ULS_NONPRESTRESSED, and the single states are spelled both ULS and Uls. The line envelope view model should use the one agreed spelling for each state, so the code builds and reads the same everywhere while keeping its current enabling behaviour.

In LineEnvelopeViewModel, EnableUlsSituation and EnableSlsSituation take the phases of _envelope and look for one that is either not limit-state-locked or is locked to the matching single state or to the combined state. That combined state is currently written EnumLimitState.SlsAndUls. The enum is being normalised to Uls, Sls and Sls_Uls, so this file has to follow the new name or it stops compiling. The rule itself stays the same: an envelope with no phases still gives false from Exists, so both flags are disabled, as the doc comment says. I could keep the old member as an alias, but that would keep the duplicate names alive and defeat the cleanup, so I am renaming the references directly.

Every other comparison against the old names has to move too. Some mappings need care. The old ULS_NONPRESTRESSED probably corresponds to the combined state, and the Combinaison filters should be checked. Tests should cover a phase locked to the combined state enabling both flags, a phase locked to Sls enabling only the service flag, an unlocked phase enabling both, and an envelope with no phases disabling both.